Enemies spawned at a spawn point ignore the patrol authored on that spawn point. Its route, idle and walk clips, looping and walking speed never reach the spawned enemy. An enemy spawned there should patrol exactly as the spawn point describes, so designers can set up patrols per spawn location.

The spawn routine creates the enemy GameObject, makes sure it has an `EnemyController`, calls `SetupVariation`, and returns it. Nothing reads the spawn point's `patrolSettings`. So an enemy's `PatrolPointAI` keeps whatever its prefab had, and the per-spawn-point patrol data goes unused. I'll add a small static helper, called just before the return. It reads the `PatrolPointAI` from the enemy and copies across the patrol points, `IdleAction`, `WalkAction`, `loop` and `speed` from the settings.

The enemy's `spawnPoint` is cast with `as EnemySpawnPoint`, so it may be null. The helper returns early if the cast fails, if the enemy has no patrol component, or if the spawn point has no settings. Those enemies keep their prefab defaults rather than throwing.

The route list is assigned by reference, not copied. That is probably fine as long as patrol AI only reads it, but it still needs a look.

A test should spawn an enemy at a point with settings and check that every field lands on `PatrolPointAI`. It should also check that a missing component or missing settings leaves the enemy unchanged.